Disposing one of these FREngine COM wrappers more than once, for example an explicit Dispose followed later by another Dispose or a finalizer pass, lowers the native reference count again each time. A wrapper should release its native reference exactly once, however often it is disposed, so the count stays balanced.

Right now Dispose(bool) calls Release() unconditionally and then defers to base.Dispose(disposing). Release is the slot 2 call that drops the native reference count. Dispose(bool) runs on both the explicit path and the finalizer path, so a second call on the same wrapper decrements the count a second time. That over-release can free the native object while other references to it still exist. Whether the base class already stops repeated Dispose(bool) calls is something I still need to check. I shouldn't rely on it, though, because Release runs before base.Dispose is reached.

I'll add a private __released flag to the wrapper. Release is called only when the flag is unset, and the flag is set just before that call. base.Dispose still runs every time, so the base class keeps its own behaviour. Because the guard belongs to the instance, the promise is once per wrapper, and I'll reword the summary to say that instead of "once per disposal". The flag is not thread-safe, which seems fine for disposal. A test should dispose a wrapper twice and assert that Release was called only once.